The web page table in MainWindow embeds the whole SkyVector cleanup JavaScript as one long escaped string literal. It is hard to read, review or edit, and the doc comment above the table restates the script's internals (tick counts, resize counter, style id), so the two can easily drift apart. I want the table to show each page at a glance, with the SkyVector script kept and maintained in a single readable place. The comment should only say which script each page gets. The in-page behaviour must stay exactly as it is.

Right now the SkyVector entry in WebDefs carries the script inline, with every newline escaped. The script injects a style element with id telravel-clean. That style hides the menu, header images, teaser, banner and footer, stretches #chart to the edges and thins the scrollbars. It dispatches resize at most 3 times through window.__xr, reapplies every 500 ms until n passes 12, and from the start also checks every second and restores the style if it is gone. The summary comment repeats much of this, so any tweak to the script means updating two places. The other WebDefs entries pass null. This is the same kind of cleanup as replacing scattered "M3.223" strings with AppVersion and the literal message number with a named constant: take the literal out of the place that uses it.

I am replacing the inline literal with a reference to a named script, ChartCleanupScript, and cutting the comment down to a mapping. SkyVector gets ChartCleanupScript, and a page with a null Script gets ScrollbarScript. That second clause is only true if the code that loads each page really falls back that way, so I still need to check the loader before I rely on the comment. The moved script has to be the same text, character for character. The style id, the 3-resize cap, the 500 ms interval with its n>12 stop, and the 1 s watchdog should all survive unchanged. A verbatim raw string is the easiest way to keep that readable.

A useful test compares the script text with the current literal, or at least checks the key markers: the telravel-clean id, the selector list, and the two intervals. It should also check that SkyVector is still the only entry with a non-null Script.